The navigation controller no longer builds. Its download-decision switch still uses the old Wi‑Fi/WWAN values of `NetworkConnection`, which now describes connections as metered or non-metered. It also pulls in namespaces it does not use. Resource downloads must keep behaving the same on each connection kind.

The resource download switch in this controller branches on `NetworkConnection.WiFi` and `NetworkConnection.WWAN`. Elsewhere, for example in the machines download-mode mapping, the same enum is now matched on `None`, `NonMetered` and `Metered`, so the old member names probably no longer exist and this file fails to compile. I could add aliases to the enum, but that would keep two vocabularies alive. Instead I map the cases directly. `WiFi` becomes `NonMetered`, which keeps setting `prioritize` and `allowedOn3G` to true. `WWAN` becomes `Metered`, which keeps the branch that downloads a delayed resource without popups. The case bodies stay untouched.

The usings for `Common.Controller`, `Common.Service` and the `Gifting` namespaces go too. They are probably unused here, and other files are dropping `Gifting` references as well. I still need to check that nothing in this file resolves through them. A test should pin down two things: a non-metered connection yields a prioritized download with `allowedOn3G` set, and a metered connection with `IsDelayed` downloads silently.